When filling the points fails and an exception is raised, the progress thread started for the operation keeps running, so the progress indicator never stops. The progress thread should be ended whether the fill succeeds or fails, and the error should still be logged.

Right now the abort of _WorkerThread sits at the end of the try block, after the code that fills the points. If anything in that fill throws, control jumps to the catch, which only logs through DPI.Log.ErrorException. The abort is skipped, so the progress thread is left running after a failure. The existing comment already notes that after a read the field may still hold a thread from an earlier write. That is why the null check matters, and it has to be kept.

The fix is to move the null-checked abort into a finally block after the catch. That way it runs on success, on a logged exception, and on an early return from inside the try. Adding a second abort inside the catch would duplicate logic and would still miss the early-return paths. The logging itself stays the same. A test should force the fill to throw and then check that the worker thread has been aborted and the exception has been logged. It should also check that a normal fill still ends the thread.